Two things go wrong at startup today. Only the drawing that is active when the plug-in loads gets its command-start hook, so any drawing opened afterwards never triggers the plug-in's command handling. The Pallet Status ribbon panel is added only if a tab with the expected name already exists. If none does, the panel never appears and btPalletStatus stays unset. Every drawing should behave the same, and the panel should always show up.

Right now initialization attaches Events.activeDoc_CommandWillStart to DocumentManager.MdiActiveDocument once. It subscribes to DocumentToBeDeactivated, QuitWillStart and DocumentToBeDestroyed, but nothing runs when a new document appears, so later drawings are never hooked. I'll subscribe to DocumentManager.DocumentCreated alongside the others and point it at a new handler in Events that attaches CommandWillStart to the created document. That handler lives in the other file and still has to be written there. I'm keeping the one-off hook on the currently active document, because DocumentCreated probably doesn't fire for drawings that are already open when the plug-in loads. I'll also update the comment so it explains the split.

CreateRibbon walks ComponentManager.Ribbon.Tabs looking for AutomationName == fa.DO(). If it finds nothing, it falls out of the loop silently. When no tab matches, I'll add the plug-in's own RibbonTab with a fixed Id and Title fa.DO(), then call CreateRibbon again. The danger is endless recursion if AutomationName isn't derived from Title the way I expect. To rule that out, the match condition also accepts ribTab.Id equal to the fixed Id, so the second pass is guaranteed to find the tab. Each call still adds a new panel, so the doc comment needs to say that and describe the fallback.

Tests should cover three things. A drawing opened after load must fire the command-start handler. Starting with no matching tab must create exactly one tab and set btPalletStatus. If a matching tab already exists, no extra tab may be created.